The example match player, which drives the local fighter through the on-screen controls like a person would, only ever uses the primary button: plain attacks, plus every fourth one held to charge. It never uses the special on the alt button, so example and test matches played by it never show specials. Also, while it holds a charged attack it stops steering, so the fighter can end up facing away from the opponent when it lets go. It should sometimes hold the special, keep facing the opponent during any hold, and always let go of whatever it is holding when stopped.

Right now `MatchPlayer` counts `attacks` and, when `attacks % 4 == 0`, presses the primary button and sets `holdUntilFrame` to 45 frames ahead. The hold check sits before the opponent lookup: while holding, each frame only tests whether the time is over, calls `primary.StandInRelease()` if so, and returns. So nothing touches the stick during the whole hold, and the player has no path that reaches the alt button. `Release()` fetches "PrimaryButton" by name and releases it, which only covers the one button that can be held today.

I want every fifth attack to hold the special instead. Rather than a second hold field per button, I keep one `UltimateButton held` that records whichever button was pressed, and make the hold branch and `Release()` let go of `held`. The condition becomes `attacks % 5 == 0 || attacks % 4 == 0`, choosing `UltimateButton.GetUltimateButton("AltButton")` when the count is a multiple of five and the primary otherwise. Counts that are multiples of both, such as 20, therefore get the special. The hold time stays at 45 frames for both buttons.

To keep facing the opponent during a hold, I move the hold branch below the `ClosestOpponent` lookup so `toTarget` is available, and on every sixth frame of the hold I nudge the stick by half its range towards the target's side, the same push the close-range attack uses. This changes one thing: when no opponent is found, the early return for that case now happens before the hold check, so a button held at that moment is not let go until an opponent turns up again or `Release()` runs. `held` starts out null, so `Release()` must check it before use. It keeps the button it last held after a hold ends, so `Release()` may release an already released button. That should be harmless, but it still needs a look. It also still needs a look that every scene this player runs in actually has an "AltButton". Otherwise `held` would be null and pressing it would throw. I also update the class summary to say the special is held on the alt button.

A test should pin down that during a match driven by this player the alt button is pressed and later released, and the fighter enters its special move. It should check that the fighter faces the opponent when a held attack lets go. It should also check that stopping the player while it holds the special leaves the alt button released.